When the cloud sync endpoint answers with a success status but an empty or whitespace-only body, the client throws while parsing the JSON, and a successful sync gets reported as a failure. An empty success body should count as success, as the code comments already promise, with every item in the batch marked as synced where that applies.

Both success paths in CyvariaCloudClient call ReadFromJsonAsync<SyncBatchResponse> and fall back to a default response only when the result is null. That covers a literal JSON null. A zero-length or whitespace body is not valid JSON, though, so the deserializer throws a JsonException before the null-coalescing fallback is reached. The comments say an empty body should be treated as success, so the code does not do what it claims. I'll read the body as a string with ReadAsStringAsync. If string.IsNullOrWhiteSpace is true, I return the same default the fallback already builds: a fixed "Synchronisation réussie" message in the first method, and SyncedIds taken from batch.Items in the second. Otherwise I call JsonSerializer.Deserialize with JsonOpts and keep the existing ?? fallback, so a literal "null" still works. I could instead check the Content-Length header, but that is unreliable for chunked responses. Wrapping the call in a catch for JsonException is also wrong, because it would hide bodies that really are malformed.

Tests should cover a 200 response with an empty body, one with whitespace only, and one with "null", each giving Success true with the expected defaults. Another test should check that a normal JSON body still deserializes. Malformed JSON should probably still fail the way it does today.